The premium-choice parts of ChoiceExtendedManager still call members on the choice source that the other parts of the class no longer use. When a choice is redrawn after an unlock, when the cost and fallback display is refreshed, and when the hint is worked out for the viewed choice, the code goes through the older accessors. The rest of the partial class has already moved to the current choice-source API. This part should use that API too, so the class builds again and premium choices, their costs and the hint behave the same way as the code around them.

Right now this file reaches into choiceSession.ChoiceSource through Definitions, IsChoiceUnlocked, StoryId, IsChoiceFree, GetChoiceCost and EpisodeId. Three places use them. The first is the block that re-shows a single premium choice through ChoicePremiumManager.ShowChoice. The second is the loop that finds non-free choices for the cost display. The third is the hint logic, which checks the cost of the viewed remapped index and then asks SceneStoryManager.PremiumChoicePurchased whether that choice is already bought. The other pieces of the partial class already index ChoiceSource.ChoiceOptions and call AssignTier, RemoveChoiceDataFromStart and HasAnyChoiceCountMismatch. So this file is the part that is out of step.

The plan is to update the call sites, not add a compatibility layer on the source. Wrapping the old names would keep two ways of reaching the same data, and the neighbouring files have clearly settled on ChoiceOptions. Definitions becomes ChoiceOptions, both in the bounds checks and in the indexing. The bounds guards keep their form: choiceIndex and viewedIndex are still compared against that list's Count before indexing, and choiceIndex is also compared against Choices.Count. The unlock argument to ShowChoice now comes from NeedsSubscription. It gets the same LiveEventsManager CanPauseState result for PremiumChoice with -1, -1 that it gets today. The cost lookup used for the hint becomes GetShopCurrencyChecked.

Some of the replacements have names I don't fully understand. The last argument to ShowChoice and the third argument to PremiumChoicePurchased become IgnoredEventId. The second argument to PremiumChoicePurchased becomes HasAvatarAssets. It is unclear why these names fit those slots. I still need to check the parameter types and meanings on ShowChoice and PremiumChoicePurchased, so that the purchase lookup keys on the right values and an already-bought choice still hides the hint. The same goes for NeedsSubscription: its name suggests a different polarity from "is unlocked", and I need to confirm what that parameter expects before assuming the shown state is unchanged. IsChoiceFree moves from the source to a helper on the manager. I need to make sure that helper exists in the partial class, or add it, and that it gives the free/paid split the cost loop relied on.

For edge cases, the hint code keeps mapping a negative viewedIndex to a cost of -1, so no choice is viewed, no cost-based hint is forced, and the purchase lookup is short-circuited before indexing. A viewedIndex past the end of ChoiceOptions also skips the purchase check. Anything else that still uses the old accessors has to move too. Those are probably other partial-class files or prefab helpers, and the build will flag them.

A test should cover three things. Redrawing a premium choice passes the ChoiceOptions entry and Choices entry at the same index, and calls SetCostVisibility(true). The cost loop only touches choices the new free check treats as paid. The hint appears for a viewed choice whose cost is at least 1, or which is available and hidden, and disappears once PremiumChoicePurchased reports it bought. The test also needs a case with viewedIndex equal to -1.